Gestion has no way to record what we charge a client. Each client needs its own named tariffs, each tied to one of the client tariff groups. Each company also needs tariffs for the clients it works with, and a company should only be able to pick clients actually associated with it. Both screens must refuse a second tariff with the same name for the same client (or client within a company), ignoring letter case, and must reject incomplete or malformed forms. These flows should be covered by integration tests so they do not quietly break.

The integration test class already covers other Gestion catalogs end to end through the shared `_sitio` helper. The test just above creates a record, edits it with `Estado` set to "false", and checks that the listing reports "Inactivo". What is missing is coverage for two new tariff flows. One lets a client hold tariffs, each in a client tariff group. The other lets a company hold tariffs for its clients. The business layer I am writing for them, `ClienteTarifarioBl`, `EmpresaClienteTarifarioBl` and `EmpresaClientesBl`, only means something if the controllers, views and routes on top of it behave. So I want tests that drive the real site rather than unit tests on the BL classes.

For the client tariff test I first need a client and a tariff group. I get the client from `ClientesTests.Cliente(_sitio)`. I create the group through the existing `Gestion/ClienteGrupoTarifario` screen with a `Sitio.Unico` name and read its Id back from the listing. The client list page should link to the tariff listing through `data-ver`, and the create form should offer the group as an option. Then I create "Hora creativa" at 85000.5. Submitting "HORA CREATIVA" has to come back with the duplicate message from the BL, which pins down that uniqueness ignores case. That probably depends on how the table's unique index is defined, so it still needs a look in the schema. An empty name must give "Debe diligenciar el formulario correctamente." After that I edit the tariff to "Hora senior" at 95000 and deactivate it through `CambiarEstado`. The UPDATE uses RETURNING Id, so the JSON response should echo the same Id. Finally the listing row should show the tariff, a false `Estado` and the group's name, which the Listar query joins in from ClienteGrupoTarifario.

`ConsultarItemPorId` is a POST returning JSON, and the value under `data.Tarifa` may come back as a string. I parse it with `decimal.Parse` under `CultureInfo.InvariantCulture` so the assertion does not depend on the machine's locale. That is why the file needs `System.Globalization`. Comparing the listing row as a tuple keeps the three related facts in a single assertion.

The company test needs a company, which `EmpresaConImpuesto()` already provides, plus a fresh client. The important edge is the client dropdown. `EmpresaClientesBl.ListarOpcionesPorEmpresa` only returns clients joined through EmpresaCliente, with both the link and the client active. So before any association the client's value must be absent from the create form. After I insert the EmpresaCliente row it must appear. I insert that row directly with `Sitio.Sql` because no screen for associating clients to companies is part of this work. Relying on the column defaults for `Estado` is an assumption I should confirm in the schema.

This screen responds with HTML rather than JSON, so I go through `EnviarHtml` and check the page text. It should say "Tarifa creada correctamente.", and it should reject "FEE MENSUAL" with the company-specific duplicate message. A non-numeric tariff "abc" should produce "Debes diligenciar el formulario correctamente." That wording differs from the JSON screen's "Debe", and the test captures each screen's actual text rather than forcing them to match. Last, the listing should return 1500000 for "Fee mensual".

Beyond the test file, the controllers, view models, views and tables for ClienteTarifario and EmpresaClienteTarifario have to exist with these routes. The helpers the tests lean on, `PostJson`, `EnviarHtml`, `Sitio.Sql` and `_sitio.Json`, probably exist already in this class or the shared fixture, but I should confirm their signatures before relying on them.